Saving the game never brings up the save notice. The "saving" indicator works on its own: it animates, holds and fades when shown directly. But nothing in the save path triggers it, and the host HUD has no such notice. Players get no feedback that a save happened. Saving should show the game's notice, which then animates, holds for its minimum time and fades out.

Right now `SaveNotification` is a standalone component. The only test that exercises it builds one by hand, sets its frames, frame rate, hold time and fade time, and calls `Show` itself. `PlayerData.SaveGame` saves machines, world settings and the cloud blobs without touching any notice. So the animation works, but it isn't wired into the game. I'll have `SaveNotification` record itself in a static `instance` from `Awake`, and have `SaveGame` call `Show` on that instance before it starts writing, then set `readyToGoAway` once the cloud save returns. That way the hold starts counting only after the work is done. I'm using a static instance rather than a scene lookup because that matches how `MachineManager.Instance` and `SettingsMap.instance` are already reached in the same method. Both calls are null-guarded, so saves with no HUD still work.

The host's HUD setup also has to create the notice. It needs a Canvas that starts disabled, a CanvasGroup, three frames, and the same 10 fps, 1 s hold and 0.5 s fade the old test used. The test should start a session and confirm the canvas starts disabled. It should then save a named world and assert that the canvas is enabled at alpha 1, followed by the existing frame, hold and fade checks. Finally it should delete the cloud save and end the session.